If saving readings fails partway, for example through an exception in the save dialog or while writing the file, the assignment-pause checkbox stays forced on and disabled, and the "save in progress" exit lock stays set. Separately, repeated RAW exports accumulate the text of earlier exports. Both should always leave a clean state.

The save handler stores the current chPauzaPrzypisan.Checked value, forces the checkbox on and disables it, then runs the SaveFileDialog logic. Only after that, in straight-line code, does it re-enable the checkbox, restore the saved value and clear blokadaWyjsciaTrwaZapisOdczytow. An exception that escapes the body skips that restoration, so the UI stays locked and the exit guard probably keeps blocking close. I'll put the body in a try and move the three restoring statements into a finally, so they run on every path. The early setup stays outside the try so that temp is always captured before it is used. The inner try blocks and their catches stay as they are.

In the RAW export, eksport is appended to without being reset, so if the builder is reused across calls the old content piles up. Setting eksport.Length to 0 before the header fixes that. A test should force a failure during saving and check that the checkbox is enabled, has its old value, and that the lock flag is false. A second test should export twice and check that the output holds the RAW header only once.